The property-change handler field in this business entity class, and in its sibling entity classes, has a short cryptic name (here `fw`) that says nothing about its purpose. Each class should use one clear, consistent name for it, so the event code reads plainly and is easy to compare across entities.

Right now the class keeps its PropertyChanged subscribers in a `[NonSerialized]` field called `fw`. The synchronized add and remove accessors combine and remove delegates on it, and OnPropertyChanged raises through it only when it is not null. The sibling entities use other unclear names (`fx`, `fp`, `cd`, `cz`, `et`, `ew`, `el`, `ee`), so the same code looks different in every class. I'm renaming the field to `propertyChanged` everywhere rather than introducing a helper or base class. That keeps each class's shape and locking exactly as it is, and makes the pattern recognisable.

The field is excluded from serialization, so existing serialized data does not depend on its name. Anything that looks the field up by name through reflection would break, so that probably still needs a look across the project. A test should check three things: a subscriber is notified when a property changes, an unsubscribed handler is not notified, and a deserialized instance starts with no subscribers.